The clone methods on ItemData and SkillData use local variable names like "catclone" and "catjson". These names are misleading because the methods have nothing to do with cats. They should read plainly, so nobody mistakes what these helpers do. Behaviour must stay the same.

Both getClone methods make a deep copy by serialising the object to JSON with LitJson.JsonMapper.ToJson and reading it back with ToObject into a new instance of the same type. The logic is fine. The trouble is the locals, catclone and catjson. The prefix is unclear and probably came from copying this pattern out of some other class. A reader might wonder whether it points to a category or some related type. I'll rename them to clone and json in both methods and leave every call and return path as it is.

I considered pulling the two bodies into a shared generic helper, since they differ only in the type argument. That would be a structural change, though, and this is meant to be a naming cleanup, so I'll keep each method on its own. The names are locals, so no callers or other files are affected. A test would only need to check that getClone still returns a separate instance with equal field values for each class.